The leaderboard update code in GameControl is hard to read and review. In every block that records a match result for players one to four, the decrypted record and its parts sit in variables with unclear names such as pon, ekle, ke2, ka2, zero and wxy1, plus two string locals that are never used. A reader cannot tell which number is wins and which is matches played without tracing the record format. The stored results should stay exactly as they are. Only the names should say what each value means, and the dead locals should go.

Each result block in GameControl does the same thing for one player key. It reads the stored string from PlayerPrefs and runs it through Decrypt. It splits the result on '+' and parses the second and third fields as integers. Then it writes back a new record: the player name, the two numbers and the trailing marker string, joined with '+', encrypted again and stored under the same key. For the winner, both numbers go up by one, and that happens only after checking that the first field equals the player name and the fourth equals the marker. For each of the other players, only the third number goes up. From the way the record is rebuilt, the second field is the win count and the third is the number of matches played.

The names hide this. The decrypted string is pon and the split array is ekle. The parsed numbers are ke2 and ka2. The incremented values are zero and wxy1, and zero is especially misleading because it holds a win count that is rarely zero. Each block also declares ke and ka as strings copied from the same fields and never reads them. So every block carries two dead locals, and they probably also produce unused-variable warnings. The code works; it just reads badly, and the same confusion is copied into all sixteen blocks.

I am renaming throughout: record for the decrypted string, fields for the split parts, wins and matches for the parsed counts, and newWins and newMatches for the values written back. The two unused string locals go away. I am keeping the arithmetic, the field indices, the condition on the winner path, the separator, the marker and the PlayerPrefs keys exactly as they are. The point is that someone can check the new version against the old one line by line and see that nothing changes in behavior.

The code clearly invites a bigger refactor. The blocks differ only in the player key, in whether the win count goes up and in whether the record's name and marker are checked, so a single helper taking the key and a did-win flag would remove most of the repetition. I am holding back on that for now. Merging the blocks would also merge the fact that the winner path checks the record's name and marker while the other paths do not. That difference deserves its own look, not something folded quietly into a rename. Keeping this pass to names makes it trivially reviewable and leaves the structural change for later.

Nothing outside these blocks needs to change. The renamed variables are all locals, the stored format is the same, and Encrypt and Decrypt are called the same way, so any code that reads these records elsewhere is unaffected. The same goes for the leaderboard display. I will still search the file to confirm that no later code in the same scopes used ke, ka or the other old names.

A test should pin down that the round trip is unchanged. Seed a record for each player, report a result where one player wins, then decrypt what is stored. The winner should have both counts one higher. Every other player should have the same win count and a match count one higher, and the name and marker fields should be exactly as before. Running this once for each possible winner covers all four groups of blocks.